The generated server-reply packet classes (S_QueryGuildInfo, S_DelMember, S_CreateGuild, S_BuyStoreGoods and the rest) now sit inside a protocol namespace instead of the global one. GuildMgr and every other handler that names them unqualified no longer resolves those types, so the client does not build. Please update the guild manager and the other places that read these replies so they compile against the new layout. Each handler should behave exactly as it does now: same fields read, same list and dictionary updates, same checks.

GuildMgr has one handler per guild reply: OnGetJoinList, OnGetGuildShortInfo, OnCreateGuild, OnRequireJoinGuild, OnGetGuildInfo, OnAddGuildLog, OnRefreshMember, OnGetRequestInfo, OnDelRequest, OnDelMember, OnGetMemberList, OnGetLogList, OnLeaveGuild, OnDissoveGuild and OnQueryGuildRankList. Each one calls _msg.GetPacketData<S_Something.data>() and then works with fields such as success, reason, result, cid, member, log and joinGuildCoolDown. Every one of these handlers names its packet type with no namespace.

Those reply classes now live in the c2g namespace. The unqualified S_ names no longer resolve, and compilation stops at each of these spots. The break is not limited to the guild manager. GuildStage, GuildQueryWindow, GuildInfoWindow, GuildMembersWindow, GameMessage (S_SendUniverse), StarRewardViewWindow, OtherPlayerMgr, CheckOtherTeamWindow, ShoperAppearWindow, SureBuyWindow, ActivityCrystalDraw, ActivityCollectGift, GameGuideMgr and DailyRefreshValueMgr all read these replies the same way. Other call sites probably exist as well, so I'll search the whole project for GetPacketData<S_ to find them rather than relying on the compiler one error at a time.

The code suggests two fixes. One is a `using c2g;` line at the top of each file. The other is to qualify every reference as c2g.S_X.data. I prefer full qualification. The namespace looks like a direction prefix, so other direction namespaces with identically named message classes probably exist or will exist. A using directive would then become ambiguous, or quietly bind to the wrong type. Explicit qualification also matches how these files already write core.ProtoEnum.StoreBuyResult and core.ProtoEnum.GeneralErrorResult. I'll qualify both the declared variable type and the GetPacketData type argument. Where a handler uses var, only the type argument needs to change. An alias directive is another option, but it adds a per-file name that readers have to look up.

Behaviour must not move at all. guildList, requestList, logList and guildRankList are still cleared before being rebuilt. requestList.Remove(data.cid) and the member removal stay tolerant of unknown cids. surplusTime still comes from joinGuildCoolDown, and guildInfo.SetData still receives data.guildInfo. The switches on data.result and data.reason stay as they are. The member windows index Singleton<GuildMgr>.Instance.memberList[data.member.cid] and depend on GuildMgr having processed the same S_RefreshMemberInfo first. That ordering is untouched because only the type names change. One thing to check is that GetPacketData matches on the exact generic type. If any stale copy of an old global S_ class survives elsewhere, a handler could compile against it and receive nothing useful. I'll confirm the old global definitions are actually gone rather than duplicated.

Field names such as data.success, data.cid and packetData.key, and enum types like GeneralErrorResult, are assumed to be identical in the regenerated classes. If the generator renamed anything, the compiler will report it, and I'll fix it in place without changing logic. The string names of the handlers and of the registered message IDs stay the same, so registration code needs no edit.

A test should first prove that the project compiles with no unresolved S_ references. Then, for a few representative replies, it should build a packet and run it through the handler. An S_QueryAllGuildShortInfo reply with no entries should leave guildList empty. An S_DelMember reply for an unknown cid should leave memberList unchanged and raise no error. An S_DelMember reply carrying the local player's id should still send GuildStage back to the city. An S_BuyStoreGoods reply with SSB_SUCCESS should still close SureBuyWindow. These checks would show that the data still deserializes into the qualified types and that the downstream state matches what it was before.